Searching for a friend by a ten-digit ID fails when the number is larger than a 32-bit int can hold: the parse throws instead of running the search. Every valid ten-digit ID, including ones above that limit, should be searchable.

Right now the handler parses the dialog's input with int.Parse, zero-pads it to ten digits using "{0, 8:D10}", and then, if the result is exactly 10 characters long, parses it again with int.Parse and passes it to PostFriendSearch. A signed 32-bit int tops out at ten digits, but many ten-digit values are larger than its maximum. For those, the first parse throws an overflow before the length check even runs. Checking the length of the raw string first would not fix this, because the value itself does not fit. So I will parse with Int64 in both places; its range comfortably covers any ten-digit ID.

PostFriendSearch has to accept a 64-bit value. I still need to look at its signature and at whatever it sends the ID to, so the value is not narrowed back to int along the way. Text with no digits still throws, as the comment says. A negative number becomes eleven characters after padding, so it fails the length check. A test should cover a ten-digit ID above the int maximum reaching the search, 123 being padded to 0000000123, and an eleven-digit number being rejected as an invalid ID.